In the layout generator factory's Create method, the local holding the generator is called notConfiguredLayoutGenerator. The name suggests an unconfigured object, yet the method gives it a logger and returns it. Renaming it to describe what it holds should make the method easier to read, with no change in behavior.

Create picks a generator from the instance provider. If layoutType is non-empty and contains "PDF", it asks for "pdf"; otherwise it asks for "plainText". It then sets the generator's Logger to the factory's Logger and returns it. The local is named notConfiguredLayoutGenerator, so the last line reads as if it returns something unconfigured, which is misleading. I'm renaming it to layoutGenerator, a neutral name that fits both the freshly fetched object and the returned one. A name like configuredLayoutGenerator would only be accurate after the logger assignment.

This is purely a rename. The selection condition, the "pdf" and "plainText" keys, the logger assignment and the return value all stay the same. The local isn't visible outside the method, so no callers need to change. Other files get similar rename-only cleanups at the same time. No new test is needed beyond the existing ones still passing; they should continue to check which generator each layoutType produces and that it carries the factory's logger.